The boot test only checks that the app reports loaded and lands in the Menu room. It does not catch a preloader that stays visible, a main theme that never starts, or a startup analytics event that is never sent. It should cover all three so that regressions in launch show up.

Today the test launches the game, listens for AppLoaded, waits 15 seconds, and then asserts only `loaded` and that RoomManager.Current is "Menu". I want it to also assert three things. The ProjectContext/Preloader object is inactive. The audio log contains "audio: MainTheme". Analytics received event "1.2". For the audio check I capture Console.Out into a StringWriter around Host.Wait and restore the old writer in a finally, so a failure doesn't leave the console redirected for later tests. For analytics I reuse the fake tracker server from MenuTests. To do that it moves out of that class to namespace level as an internal class, so this test can create it with `using var` before the wait.

The analytics object has to exist before Host.Wait, since it only catches posts made after it is created. There is an ordering question: Game.Launch runs first, so "1.2" may be sent before the listener starts. That still needs a look. Moving the class out also pushes the PopupQueue reset from MenuTests.Dispose into the shared scene Load, so every world starts with a clean popup queue.